Resizing or zooming the gallery resets which image is selected. The user's current selection should stay where it is when the gallery only re-lays out its rows. Selection should still be applied when images are actually added or replaced.

Right now, once the images update has been processed, the handler sets rows offsets through Navigation, refreshes HeaderViewModel statistics, and then calls SelectImage whenever _isImageChanging is false. A resize or zoom seems to arrive as a Snapshot-mode update that carries no new images. So a pure layout pass still goes through SelectImage, and that probably moves the current item away from what the user picked.

I'll keep the existing guard and add one more condition: skip SelectImage when args.UpdateMode is ImagesUpdateModeEnum.Snapshot and args.AddImages.Count is zero. I'm choosing this over dropping selection for every Snapshot because a snapshot that brings in images still needs a selection. Non-snapshot modes keep their current behaviour. The comment above the check needs to explain the layout-only case. A test should check three things: an empty-add snapshot leaves the selection alone, a snapshot with added images still selects, and the _isImageChanging guard still suppresses selection.